When a player's status changes to seen, packed or timed out while an earlier seen-cards wait is still pending, that stale wait can later finish and overwrite the card display. A packed or timed-out player may then show seen cards. Each status change should leave exactly one current card display.

In the status switch, the SEEN case schedules a repeatable task through taskManager.AddRepetableTask(OnSeeCardsTask, 10, false) and stores it in seeCardsTask. The comment says the task repeats until OnSeeCardsTask returns false, and CurrentState changes only then. Nothing stops a previous task. A second SEEN event leaves the first task running alongside the new one. A PACKED or TIMED_OUT event runs the packed state immediately, but the pending seen task can still complete afterwards and switch CurrentState back to seen. That is a race between the deferred and the immediate state change.

The fix is to cancel any live seeCardsTask before scheduling a new one in the SEEN case, and before applying the packed state. I check IsCancelled so I don't cancel twice. The null check covers the first status change. I could instead guard inside OnSeeCardsTask by checking the current status. Cancelling at the source is simpler and keeps the callback unchanged. The BLIND case probably has the same race and still needs a look. A test should send SEEN and then PACKED before the hand animation finishes, and check that the final state stays PACKED.